The mooncycle relic effect that adds a unit upgrade until the end of combat keeps a combined counter of upgrades across all units. Nothing uses it, and its comment suggests it matters. It should go, leaving the per-character count as the only state. That count decides how many copies each unit loses when combat ends.

Right now `RelicEffectAddUnitUpgradeTillEndCombatOnMooncycle` tracks two things. One is `countAddedThisTurn`, bumped once per upgraded unit. The other is `countAddedPerCharacter`, which records how many times each character got the upgrade. Both are reset after removal at end of combat. Only the per-character dictionary matters for removal. The single int is written and then cleared, and its comment ("with 3 units and 2 phase changes the count reaches 6") invites the belief that it drives something. I could try to put the int to work, for example by checking it against the dictionary total, but that only duplicates information. Deleting it is simpler.

I'll remove the field, its increment and its reset. I'll rewrite the comment to explain the per-unit count instead: a unit upgraded at two phase changes has two copies removed. The clear after removal stays, so the next combat starts from zero. A test should cover two units upgraded across different numbers of phase changes. It should check that each loses exactly its own count at end of combat and that the dictionary is empty afterward.